The CommonLib tests check the FastReport report helper and the Word delivery-note helper in isolation, each against a fixed template with hand-filled values. They never show what the print-and-ship page actually produces for a real order. The printer-settings round-trip test also lives in a different class from other code that touches the shared printer configuration, so the two can collide when classes run in parallel. I want the four print jobs tested the way the page calls them, from a real order, with all printer-setting tests running one after another.

Today CommonLibTests has two tests that go below the print layer. ReportToFileWritesParametersAndRows builds a FastReportHelpLib, loads the 出库单.frx template through a local Template helper, registers a hand-made DataTable and checks the exported text for parameter and row strings. WordHelperFillsBookmarksAndTableThenSaves opens the 出库单.doc template through WordHelper, fills a bookmark and two table cells, saves, and checks the lines. Both only prove the helpers pass through what they are given. Neither checks the rows, prices, totals or file location that a real delivery note gets from an order.

What I want instead is a print test class that drives the print classes the way ReportPrintPage does. For example, it should call new CKDPrintLib(orderId, clientId).PrintCKD() on an order built from test data with real client unit prices, then read back the saved .doc. That covers everything the two helper tests covered and more: per-unit lines for larger volumes, unit price times volume, line amounts, and the save path under FileSavePath/出库单/client/yyyy-MM. The helper-level tests then add nothing but upkeep, so I drop them. With them go the Template helper and the System.Collections, System.Reflection and Word interop usings, and the class summary no longer mentions reports and the Word delivery note.

PrinterConfig.Instance is a process-wide singleton. The new class sets it in its constructor and clears it in Dispose. The existing PrinterSettings_WrittenByUserManager_AreWhatPrinterConfigReads test in the other test class also writes and resets it. xUnit runs classes in parallel, so those two can step on each other. I move the settings test into the print class so every reader and writer of the singleton runs in sequence. That lets the other class drop its Newtonsoft.Json and ReportPirnt usings.

Other pieces need to come along. The print classes call the WPF MessageBox.Show, which isn't available on the test target. A small test-only System.Windows.MessageBox should record the shown text so a test can assert on it, plus an empty System.Windows.Forms namespace for COAPrintClass's using. The templates are found relative to the current directory, so the print tests set Environment.CurrentDirectory to AppContext.BaseDirectory, which the deleted tests never had to do. A per-test temp save directory should be deleted on Dispose.

The delivery-note test should pin the exact saved path. It should also pin that the only message shown is "保存成功,文件名：" followed by that path. It should check each table row after the 有效期至 header in full: name, batch with the unit suffix, volume, unit, quantity, unit price, amount, and the trailing "-" columns. Then a wrong split of horse blood into single units, or a wrong price, fails loudly.